The IdCalendario column added in the 1.641 schema step is sized with the profile identifier length, not the calendar identifier length. Calendar codes can then be stored at the wrong width and padded wrongly. The column and its comment should follow the calendar code length.

In AddColumns1_641 the IdCalendario column is declared as a CHAR primary key with Length set to CodeLengths.ProfileId. Its comment also says it is sized by the profile length and that the copied value is padded afterwards by UpdateCalendarId. The column holds calendar identifiers, so tying its width to the profile code length looks like a copy slip. If the two lengths differ, the column is either too narrow for calendar codes or wider than the padding step expects. CodeLengths.CalendarId is the matching constant, so I switch the Length to it and correct the comment.

I leave the rest of the column definition alone: the name, CHAR type, version 1.641, primary key, not-null and SubtitutedField all stay. I should check that UpdateCalendarId pads to CalendarId, so the padding and the column width agree. A test should check that the upgraded schema gives IdCalendario a length equal to CodeLengths.CalendarId, and that a copied calendar value comes out padded to that width.